Logging in to Cymevel breaks when the password contains characters that mean something in a URL, such as "&", "+" or "#", and also when the user has no email address. Both users should be able to log in. The saved settings should also stop holding the password exactly as typed, while the automatic login after a restart keeps working.

Today the login puts usernameSafe and passwordSafe straight into the query string of the /Login address and loads it with doc.Load. A password like "Sol & hav+#26" gets cut off at "&" or "#", or changed at "+", depending on what getReplacedCred does, and that still needs a look. I will send the two values as form fields with WebClient.UploadValues and keep only uncomp=1 in the address. I also need to check whether the existing replacement now escapes the values twice. The fake Server in the tests probably has to accept that request too. For a user with an empty email element there is no text node, so User.readXml throws when it reads InnerText from null. Null-conditional reads on the optional fields fix that.

The password is also saved to Settings.Default.Password as typed. I will save it with ProtectedData for the current user, as base64. On startup I try to unprotect it. If that fails, I keep the raw value, so settings saved the old way still fill in the box. The first test rewrites the server data to this password and an empty email, then logs in with explicit credentials. This means Server needs a data transform and LogIn needs username and password parameters. The restart test asserts that the reloaded setting does not contain "Sommar2026" and that the automatic login after the restart still succeeds.